When a stored password contains a colon, DecryptAccess returns only the part before that colon, so the credential handed back is wrong and the login fails. Passwords holding ':' should come back whole, with only the first colon separating user from password.

DecryptAccess decrypts the file, splits it on CRLF, then splits every line on each ':' and keeps x[0] as the user and x[1] as the password. A password like "ab:cd" ends up as "ab", and anything after the second colon is silently dropped. The doc comment even describes that truncation as the behavior. I want to split only on the first colon. Using the Split overload with a count of 2 does that, so everything after the first ':' stays in x[1]. The existing Length > 1 filter still drops lines that have no colon at all.

User names cannot hold ':' under this format, and that is unchanged. Duplicate names still make ToDictionary throw, and a missing userName still throws KeyNotFoundException. A trailing empty line from a final CRLF is still filtered out. I need to update the summary comment to match.

Tests should cover these cases:
- a password with one colon
- a password with several colons
- a password ending in ':'
- a line with no colon, which is still skipped